CoreTests and DataTests each carry their own copy of the frame-stepping wait helper. They also each spell out the same level start-up sequence: enter IGBegin, swipe the briefing away, pick a speed, wait for the level to run. The copies have drifted in timeouts and failure messages. One shared way to start a level is wanted so every scene test starts levels the same way and failures say which level broke.

CoreTests has a private RunUntil that checks done() before each Player.Frame() over 20 seconds. PlayTestLevel inlines the whole calendar flow: GotoState into IGBegin with AssignPlaylist, wait for the overlay, repeatedly "drag -2000 0" until the overlay clears, wait for IsInPreGame, press SpeedLow, wait for IsInGameRunning. DataTests repeats almost the same steps with its own RunUntil and 10- or 20-second limits. It never waits for IsInPreGame before pressing SpeedHigh. Both classes already derive from MainSceneTest, so that base is the obvious home. I'll make RunUntil protected static there with a 20-second default and add a level starter that takes the level path and a speed key. It checks IsInPreGame for every caller and prefixes each assertion message with the level path, which matters for DataTests because it loops over every level.

PlayTestLevel then shrinks to the shared call with "SpeedLow". It keeps its extra "key SpeedLow" press and the wait for GlobalRhythm to reach Minim, since that step is specific to the core tests. The base needs a using for GameStates. The tests to confirm are that CoreTests still reach Minim and that each level in DataTests still reaches IsInGameRunning under the uniform 20-second waits.